When a texture dictionary is written, each texture record still claims the texture's full mip level count, even when only level 0 was written to the graphics data because the chain could not be rebuilt. The game or a reader then expects mips that are not there and reads past the texture's bytes. Each record should state the number of levels actually written, so that a written dictionary matches what it holds.

The writer pages each texture into a graphics buffer and records its offset. Later it writes the mip count byte at 0x5D from `texture.Levels`, clamped to at least 1. That count comes from the texture model, not from what `EncodeImage` returned. If encoding falls back to level 0 alone, for example when the source has fewer bytes than the chain and the smaller mips cannot be produced, the header still promises the full chain. The reader side now drops to one level when the full chain does not resolve. The writer should agree with it. I could try to make `EncodeImage` report what it produced, but comparing the encoded length against `TextureDecoder.MipChainSize` for the texture's format, size and levels is local and needs no signature change. So in the encode loop I store a per-texture level count: the full `Levels` when the bytes cover the chain, otherwise 1. The record then uses that stored count.

Edge cases: a texture whose `Levels` is 0 or 1 still ends up as 1 through the existing `Math.Max`. A test should write a texture whose data holds only level 0 of a multi-level chain and check that the record's level byte reads 1. Reading it back through `TextureDictionary` should give `Levels` 1 and exactly level 0's bytes.